When a JSON list is deserialized with a dynamic element type, each element comes back as a raw JSON token and not as an ordinary object. The business-layer models are built as ExpandoObjects, and callers and tests that use dynamic expect that same shape. The elements should behave the same way.

Right now DeserializeJsonToList<T> hands the work straight to JsonConvert.DeserializeObject<List<T>>. When T is dynamic it is object at runtime, so Newtonsoft produces JObject instances. Those act differently from the ExpandoObjects the BL uses for its models. Dynamic member access, dictionary-style indexing and casts such as (decimal) or Convert.ToInt64 on their properties behave differently or fail. The new tarifario tests go through dynamic with helpers like Db.Filas and ["Id"], so this mismatch probably affects them.

I'll special-case typeof(T) == typeof(object). In that case I deserialize to List<ExpandoObject> and Cast<T>() back. Every other T keeps its current path, and the empty-string guard stays first. The file probably needs System.Dynamic and System.Linq imports. Nested objects come back as ExpandoObjects too, because Newtonsoft's ExpandoObjectConverter converts recursively. A test should check that a dynamic list round-trips into ExpandoObject elements with their values readable, and that typed lists still deserialize as before.